When a motor or port name in the robot or platform data doesn't match anything, the channel description in the console program fails with a generic "no matching element" error. It should say which name could not be found in which list, so broken data files are quick to fix.

Right now the channel description loops over every RobotMotor under the robot. For each one it finds the matching entry in RobotInfo.current.motors with First on the name, takes the connection for PlatformInfo.current.id, then finds the port with First on connection.port. If either name is missing, First throws an InvalidOperationException that names neither the list nor the key. I want one shared name-keyed lookup for data lists that fails with a message giving the missing name. Both call sites should use it instead of the inline lambdas. I could wrap each First in a try/catch, but that would repeat the same boilerplate everywhere data is looked up by name.

This is part of a wider tidy-up of data helpers. IImage, for example, is moving onto a common resource-reference base. Main also sets Application.persistentDataPath from the PERSISTENT_DATA_PATH environment variable. I plan to drop that from Main, which probably means it is handled elsewhere, and that still needs checking. Behaviour should stay the same: a missing connection is still skipped, and a port on another channel is still filtered out. A test should pin down that an unknown motor or port name gives an error naming that key.